When a hard disk is added to a running VM with New-HardDisk, the guest view that Get-VMGuest returns does not reflect it. Scripts that inspect a guest's disks after provisioning storage see stale information. The guest's Disks collection should include every disk currently attached to the VM, including ones added after the guest was first observed.

The guest test already checks that Get-VMGuest reports one NIC and one disk per VM, and that disconnecting a network adapter turns the matching guest NIC's Connected to False. So the guest's NIC state already follows adapter changes. Disks apparently do not: the guest's disk list is probably filled once, when the guest or VM is created, and never updated when a disk is added later. I want the guest's Disks to follow the VM's current hard disks. That could mean building the list on demand from the VM's devices, or having the code path behind New-HardDisk also update the guest. I still need to check how the NIC case is wired so disks work the same way.

The test adds one 1024 KB disk to vm1 with New-HardDisk and expects (Get-VMGuest vm1).Disks.Count to be 2. It runs before the restart, suspend and shutdown steps, while vm1 is still running, and that is the case the test covers. Guest disk details for a VM that is powered off or suspended are a separate question that I have not worked out yet.